On the ship level, clicking a hangar bay to pick its fighter, for example to launch a scout mission with a hired pilot, also clears the current crew selection, so the selection just made is lost at once. Clicks on the hangar's floor tiles should still clear crew selections. Clicks on a bay itself should not.

When Application.loadedLevel is 4, the click handler splits the clicked object's name on underscores. It calls Player.commander_controls.RemoveSelections() if the first segment contains "hangar", "down" or "up", or parses as a number. The "stairs"/"door" branch also needs more than one segment. Hangar objects come in two shapes. Floor tiles look like "hangar_4_3", which gives three segments. Bays look like "hangar_0", which gives two. Both match the hangar test today, so clicking a bay selects its fighter and then the same click wipes the selection. The bay check sits elsewhere; I assume it runs first.

The narrowest fix is to require more than two segments on the hangar branch only. That way floor tiles still clear the selection and bays don't. I leave the down/up/number branches and the odd duplicated "stairs" test alone. I'll update the comment to explain the distinction. A test should plan a scout mission, click a bay, and check that the fighter selection survives the click.